The state machine setup in ForbiddenGPIFire still wraps the IDLE state in a redundant System.Enum cast on one line. The neighbouring IDLE registrations already pass the enum value directly. The setup should read consistently so this noise stops obscuring the state wiring.

In ForbiddenGPIFire the constructor builds a StateMachineGame and registers IDLE handlers for OnEnter, Update and OnExit. Only the OnEnter call casts FORBIDDEN_GPI_FIRE_STATE.IDLE to System.Enum. The Update and OnExit calls pass the enum value as it is, so AddState already accepts it without the cast. The cast is therefore pure noise, and the mismatch makes the first line look special when it is not. The same cleanup is running through other classes, such as the fox and Flama state machines, which are dropping (Enum) casts on AddState, SetState and ChangeState.

I'll drop the cast and keep the explicit new Action(...) wrappers as they are, so this stays a narrow, behaviour-neutral edit. The boxed value reaching AddState is the same either way. A test should confirm that entering IDLE still fires OnEnterIdle, and that Update and OnExit still reach OnUpdateIdle and OnExitIdle. Any remaining casts further down this file probably deserve a look too.